The bank deposit form's helper methods carry meaningless names such as amks, amkt, amiq, amhs and amjj. Several of them, amgy, amjb, amhl and amgz, only forward to another method. Reading the load sequence and the record navigation means jumping through these stubs to learn what each call does. The helpers should read by their purpose, and the pure forwarders should go, so the form's behaviour stays the same but is easier to follow.

The partial class holds small private helpers. amks sets lookUpPayee visible. amkt shows comboDebtorType together with labelDebtorType. amiq sorts dvAccInformation by "Code" when that column exists. amhs calls EnableControls(false). amjj copies Text onto TabPag. Four others do nothing of their own: amgy calls InitializeCommands, amjb calls CalculateTotal, amhl calls FrmBankDeposit_Resize, and amgz calls EndPendingEdit. I will rename the real helpers after what they do: ShowPayeeLookup, ShowDebtorType, SortAccountView, AllowOnlyAdding and ShowTitleOnTab. I will delete the four forwarders and have callers use the target directly. Renaming the forwarders would only keep an extra hop that adds nothing. Their doc comments are the only context they carry, and the call sites already explain the timing, such as the comment that the pending edit ends before the position changes.

The call sites need matching edits. The load routine calls amks/amkt, amgy, amiq, amhs, amjb and amjj. The navigation and search code calls amgz twice and amjj once. The size-change forwarder amgx becomes FrmBankDeposit_SizeChanged and calls FrmBankDeposit_Resize, and its summary should name that target. Call order and arguments must stay the same, especially EndPendingEdit running before Position is assigned. A reflection or designer reference to the old names would break, so that still needs a look. A test should check that the load and navigation behaviour, the toolbar state and the tab title are the same as before.